The ChemStation import plugin has three problems. If the selected method path has no dot, or has fewer characters after its last dot than the method directory suffix is long, the suffix check throws instead of just saying "not a method folder". Processing methods found through the directory lookup are created without the sequence, while those from a direct *.M folder get it. Library spectra are stored with a time unit of hundredths of a second, but their retention times are converted to minutes. All three should behave consistently, so that imports don't crash and don't mislabel data.

Right now the suffix test takes `m_MethodFolder.Substring(index, Resources.MethodDirectorySuffix.Length)`, where `index` is the last dot or 0 if there is no dot. If fewer characters than the suffix length remain after that index, Substring throws. That covers a short path with no dot, and a path whose last dot sits near the end. The same pattern appears twice: once where the processing method is built, and once in the helper that returns `methodFolder`. There is also a quieter fault. Because only a prefix is compared, a name like "X.Mfoo" would pass, which is wrong when the question is "does this end in the suffix".

I'll compare `m_MethodFolder.Substring(index)` against the suffix instead. Substring with a start index and no length never throws when the index is within the string, and both possible values here are. It also asks for an exact match of everything after the dot. I could reach for EndsWith, but it would also accept paths where the suffix isn't the whole extension. The current code is already built around "text from the last dot", so keeping that shape with an exact comparison changes the least. In the no-dot case the whole path is compared, which is effectively always false, and that is what we want. Both call sites have to change together, or the import and the lookup could disagree. I'll also fix the comment that describes the throwing behaviour.

In the branch that resolves `csMethodFolder` through the directory lookup, `new ProcessingMethod(processingMethodName)` omits `m_Sequence`, while the direct branch passes it. That inconsistency probably leaves the method unlinked from its sequence, so I'll pass `m_Sequence` there as well.

For library spectra, `TimeUnit` is set to "Min" and then overwritten with "1/100sec". But the retention time is converted from hundredths of a second to minutes (9000 / 6000 gives 1.5), so the stored unit contradicts the value. I'll make the unit "Min". The repeated assignment is harmless, and its comment will say so.

Tests should cover several cases:
- A path with no dot does not throw and is not treated as a *.M folder.
- A path ending in a dot followed by a single character does not throw.
- "Foo.M" in either case matches.
- "Foo.Mx" does not match.
- A method found through the lookup carries the sequence.
- A library spectrum reports "Min" alongside the 1.5-minute value.